Two problems in the sound manager. Calling StopBGM with a clip name stops whichever BGM slot it meets first, not the slot actually playing that clip, so the wrong music can fade out when more than one BGM plays. And loading a sound of a kind whose inspector array was left empty fails because that kind has no table. Both should just work.

In StopBGM the search over m_Object only asks IsSounKind(SOUND_KIND.BGM). The first BGM slot found sets flg and work, and the name passed in as str is never checked against what that slot plays. With two BGM slots active, for example during a cross-fade or on separate layers, the caller can stop the wrong one. SoundObject already has IsPlayCheck(str, ref time), so I add it to the condition. I need a local float to pass as the ref time; nothing here uses it. If no slot plays that clip, flg stays false, and the code after the loop should then report failure. That path still needs a look.

Init builds m_BGM and the other tables only when the matching g_ array has entries, so a table can still be null when the load routine's free-slot search reaches buff.Length. Allocating every table up front in Init would also work, but the lookup code may treat null as "nothing loaded", so I keep that and create a BufferSize array at the moment of the first load, then update the Init comment. This only helps if the new array reaches the field. I need to check that buff is passed by ref or written back. Tests should cover stopping one named BGM while another keeps playing, and loading into a kind whose inspector array is empty.